The empty-sales-lines check in the item field builder is hard to read. It uses a vaguely named `source` list, an awkward nested-ternary null/count test, and a redundant cast in the join. Make it read plainly, without changing which error (88802 or 88642) is raised or its text.

When `salesLineList` is empty, the code fetches item names via `BuilderUtils.FetchItemNames` into `source`. If that list is non-null and non-empty, it raises 88802 with the names joined by ", ". Otherwise it raises 88642. The condition is written as a nested ternary that yields 1 or 0, compared to 0, which hides a simple "not null and has items" test. The `(IEnumerable<string>)` cast adds noise. I'll rename the local to `itemNames` and write the test as `itemNames != null && itemNames.Count > 0`. I'll also drop the cast, since `string.Join` accepts the list directly and should still produce the same joined text. The transaction builders are getting the same renaming, with `list` becoming `accountAndItemNames`, and they use `?.Count > 0`. Either form keeps the same null handling.

Behaviour should stay identical. A null or empty name list gives 88642, and any names give 88802 with the same separator, field "Item" and the `false` flag. A test should cover three cases: null, empty, and a two-name list checked for the exact ", "-joined message.